Several identifiers in the SCORM test suite code are misspelled, which makes the code harder to read and to search. In the session table builder the row style variable is called `rowstylr`. The helper that emits a JavaScript `new Date(...)` expression is named `jsDataFuncFromDateTime` when it builds a date. In other files there are `responsData` and `contentFoldersMarched`. I want these names spelled correctly wherever they are declared and used. The generated HTML, the JavaScript and the request handling must behave exactly as they do now. This is a readability cleanup only.

The session table builder loops over `sessionData`. For each row it picks a CSS colour string and a glyphicon name by checking the lower-cased command for `lmscommit()`, `lmsinitialize()`, `lmsfinish()`, `lmsgetvalue(` and `lmssetvalue(`, in that order, and the last check that matches wins. The colour is held in a local named `rowstylr` and written into the `style` attribute of the `<tr>` and each of its three `<td>` cells. A private helper, `jsDataFuncFromDateTime`, turns a `DateTime` into a JavaScript `new Date(...)` call with the month counted from zero. The timeline builder calls it twice per entry, once for `row.when` and once for that time plus 500 milliseconds. Neither name means anything as spelled. "rowstylr" is a typo for "rowstyle", and "Data" should be "Date", since the function only builds dates.

The fix is to rename the local to `rowstyle` and the helper to `jsDateFuncFromDateTime`, updating every use. I'm going with a plain rename rather than touching the logic. The repeated string concatenation and the chain of `ToLower().Contains` calls could be tidied, but doing that here would mix a behaviour-sensitive refactor into what should be a zero-risk spelling fix. Reordering those checks in particular would change which style wins when a command holds several call names. The comment above them documents that order, so I leave it exactly as it is. The `SecurityElement.Escape` calls on command and response also stay as they are.

Both names are file-local. `rowstylr` is a local variable, and the helper is private. So the only references to update are the `<tr>` line, the three `<td>` lines, the five assignments in the if-chain, and the two calls in the timeline loop. I'll still search the project for the old helper name to make sure nothing else refers to it, for instance a leftover call or a string that mentions it. Since it is private, a missed reference would probably fail the build instead of slipping through.

The same cleanup goes into two other files. The `SCORMDataCacheItem` constructor parameter `responsData` becomes `responseData`. Renaming a parameter could break callers that pass it by name, so that deserves a quick search. The boolean `contentFoldersMarched`, which is set when a `contentMap` entry matches, becomes `contentFoldersMatched` in both the UTF8 and Binary branches. Neither change alters behaviour.

No behaviour changes, so the main check is that the project compiles and the output is byte-for-byte identical. A useful test builds the session table from rows whose commands cover each call type, plus one command containing both `LMSCommit()` and `LMSSetValue(`. It should assert that the last-matching style and icon are still chosen and that the markup is unchanged. A second test feeds a known `DateTime` to the timeline output and checks for the `new Date(...)` text with the zero-based month and the +500 ms end time.